When the DICOM transfer code builds a byte-range download URL for an image, a non-numeric or negative image length or offset makes `uint.Parse` throw. Nothing catches that exception, and because the method is async void it escapes the method. One bad fileset entry can therefore break the whole transfer. Such values should be reported as an invalid URL, the same way a blank image length already is, and the item should be skipped instead.

In the image path (`!txtFile`), the code checks `imageLengthStr` and jumps to `cleanup_2` after logging `STR_URL_INVALID` when the value is blank. After that it calls `uint.Parse` on both the image length and the offset, with the offset defaulting to "0" when blank. A value like "abc" or "-5" throws. Since the method is async void, the exception is not caught there and escapes the method. I want bad values to follow the same path as the existing invalid-URL case: format `STR_URL_INVALID`, call `AppendCurrentFilesetItemInfo` with the current item and `studyInfo`, call `LogMessage`, then `goto cleanup_2`.

I could wrap the block in try/catch, but `uint.TryParse` is more direct and keeps the code's existing goto-cleanup style, so I'm using that for both fields. Whitespace-only offsets still become "0" because of the existing Trim and blank check. The comment above the block should now say that non-numeric or negative text counts as an invalid URL. Tests should cover several cases: a non-numeric length, a negative length, a non-numeric offset, and a value above `uint.MaxValue`. Each should produce the invalid-URL message and no exception. A blank offset should still resolve to offset 0 in the formatted URL.